In the signature pad window, the warning dialogs are called with the fully qualified System.Windows.MessageBoxImage.Warning even though the rest of the code uses short names. This is part of a cleanup across the signing code to make names read consistently and more clearly.

Two warning paths in SignaturePadWindow call MessageDialog.Show with System.Windows.MessageBoxImage.Warning spelled out. One fires when ReadPicture returns null. The other fires when SignatureArt.Clean finds no ink. The type is a WPF type and the class derives from Window, so the System.Windows namespace is probably already imported, or reachable through implicit usings, and the short MessageBoxImage should resolve. I still need to confirm that no other MessageBoxImage type is in scope to make the short name ambiguous.

This fits the other tidy-ups in this pass. One drops a qualified Oid. Others rename vague locals, such as time to timestampTrusted and pages to drawing. None of them changes behaviour. Here both dialogs keep the same message, the same null caption and the same Warning icon, and the control flow stays as it is. A successful build is the real check, and no new test is needed.